Editing a helix's geometry in the property grid does not behave correctly for scaled helix instances. Values should be shown and parsed in terms of the instance's uniform scale, and an edit should leave that scale on the placement alone. After an edit, the block definition should hold a single polyline along the new helix and keep the existing part's layer and colour. Today the edited shape is also stamped with a scale of its own, which risks applying the scale twice. Separately, multileaders are still grouped with leaders in the text-or-leader check, and they should no longer be.

Each helix geometry row is built by MakeGeometryDefinition. Right now the getter passes Scale(e) into the row's get function. The setter parses the value against Scale(e) and then hands ReplaceHelix a copy of the new shape with HelixInstanceScale set to Scale(e). So the scale is carried by the shape record itself. The instance placement probably scales the block as well. If CadHelixShape98.Curve() also honours HelixInstanceScale, a rebuilt curve is scaled once by the shape and once by the placement. I want a single source of truth: the instance's uniform scale. That means GetUniformScaleFactor(e) in both the getter and the setter, and leaving HelixInstanceScale untouched when storing the new shape. Whether Curve() reads that field at all still needs a check, but stamping it is the wrong direction in any case.

ReplaceHelix also needs a clear contract here. It stores the shape in e.Native.Helix98 and replaces the native definition with one whose Name is unchanged and whose only part is a Polyline built from shape.Curve(). It returns null so the setter's problem-or-success convention holds. I take the layer and colour from the first existing part so the edit does not visibly restyle the helix. If the definition has no parts, the layer falls back to "0" and the colour to null. I am choosing a full rebuild over patching the existing part's points because earlier edits or imports may have left several parts. One polyline along the curve is the simplest correct result. Native is dereferenced with a null-forgiving operator. That is fine only because IsHelix102 gates these rows and GetHelixShape has already returned non-null by that point. I should confirm that a non-null Helix98 really implies a non-null Native. I also need to check that no other ReplaceHelix with the same signature exists in the partial class, so there is no duplicate.

The order in the setter stays as it is. A missing shape returns the "no longer carries the full parametric definition" message and leaves the entity unchanged. A parse problem from set is returned before ReplaceHelix runs, so a bad input never rebuilds the definition. I will update the summary comment so it describes the uniform-scale flow rather than HelixInstanceScale.

The unrelated one-liner changes IsTextOrLeaderEntity so it matches only EntityKind.Leader. Multileaders should no longer pick up whatever rows that predicate gates. I should look at where it is used, to be sure multileaders still get their own rows elsewhere and do not lose something they need.

Tests should cover several cases. On a helix instance with a non-unit uniform scale, reading a geometry row should reflect that scale. Setting a value should produce a definition with exactly one polyline whose points equal the new shape's Curve(), on the original first part's layer and colour, under the same definition name. The placement scale should be unchanged, so the rendered size is not scaled twice. An invalid input should leave Helix98 and the definition untouched. A multileader should no longer satisfy IsTextOrLeaderEntity, while a leader still should.